In the search index installer, the method that syncs additional fields onto a publishing point stores the search index pipe settings in a local whose name, beChangeSearchIndex, is unclear and does not say what it holds. It should be renamed to something that describes its contents, so the method is easier to read and maintain. Behaviour must not change.

SetAdditionalFields finds the pipe settings whose UIName is "SearchIndexPipe" and casts them to SearchIndexPipeSettings. It encodes the definition's AdditionalFields, or an empty list, to JSON with _jsonProvider. If "SearchIndexAdditionalFields" is not in AdditionalData it returns false. Otherwise it overwrites that entry only when the new JSON differs from the stored value, and returns whether it did. All of that stays as it is. The only problem is the local beChangeSearchIndex: its meaning is unclear, and it reads like an index, not pipe settings. I name it searchIndexPipeSettings because it matches the type and the UIName it is looked up by. This is part of the same clean-up that renames vague locals in the email and phone formatting helpers.

The rename covers every use inside the method: the TryGetValue lookup and the assignment. Nothing outside the method refers to a local, so nothing else needs changing. The rename does not touch the null case, where FirstOrDefault or the as cast yields null and the later dereference throws. I keep that out of scope. No new test is needed. The changed, unchanged and missing-key cases behave as they do now.